The directory-watch settings control names its row panel `pnlFolers`, a misspelling of "Folders". Every reference in the code-behind has to repeat the typo, so the name is easy to mistype, hard to search for, and confusing to read. The same misspelled name is also reused in the device list, where the panel holds devices, not folders. The misspelling `ComfirmResultMessagePanel` in the update dialog has the same problem. The panel should be renamed `pnlFolders` throughout this control. The hit-testing, add and remove behaviour must stay exactly as it is.

In this control the panel field is used in three places. The mouse-down handler uses it to test whether a click falls outside 0..ActualWidth by 0..ActualHeight and, if so, clears every selection. The add path appends a new SettingControlDirectoryWatchItem to its Children. The remove path scans Children for the matching row, unhooks its RemoveClick, Tapped, Leave and SettingChanged handlers, and removes it if it is still present. None of that logic is wrong. The only problem is the name `pnlFolers`, which readers have to copy exactly every time they touch this code.

The field comes from the element's x:Name in the XAML, so the rename starts in the markup, and each code-behind reference must match it. If they drift apart the build fails, which at least makes any mismatch obvious. I'll keep the rename purely textual here. The bounds test, the null check on ViewModel and the Contains guard before Remove all stay as they are.

The device control reused the same misspelled name for a panel of WiviaDeviceItem rows, so it gets its own accurate name, `pnlDevices`, rather than `pnlFolders`. In the update dialog, `ComfirmResultMessagePanel` becomes `ConfirmResultMessagePanel`. Each of these XAML files has to change along with its code-behind. I still need to check for any remaining string-based lookups, such as FindName calls or style and binding references, that use the old names. A compiler would not catch those. A useful test adds and removes rows and checks that a click just past the right edge still clears selection.